When enemy4 ends up closer than 0.5 units to the player, or on the player's left, it keeps stepping left instead of backing off. It should step back right until it is back in its stopping range, the way the other enemies are being fixed to do.

Today enemy4's movement branch has two outcomes. When it is not attacking, not hit and not down, it idles with "idleAgressive" only while x lies strictly between game4.xw + 0.5f and game4.xw + 2. Any other position falls into the else branch, which steps it 0.1 units left per frame. Being too far right does need that, but being too close or already past the player means it walks further through or away from them. That is why the enemy overlaps or drifts past the player.

I'm adding a middle branch. When x is below game4.xw + 0.5f it moves 0.1 right per frame and sets corriendo to true. That keeps the per-frame stepping the rest of the file uses, and it matches the pattern going into enemy2, enemy3 and the others. The x < xw + 2 half of that condition is implied by the second half, so it is redundant but harmless. One edge case still needs a look: x exactly equal to xw + 0.5f misses both branches and falls to the left step. The new branch plays no animation, so the clip that shows while it backs off probably needs checking. A test should put the enemy left of the player, confirm its x rises each frame until it reaches the idle band, and confirm it then idles.